The autobackup work can only be started from the status form's own background worker, because the logic is sealed inside a private event handler. Other code, such as a backup helper that holds the form as its target, needs to run the same backup on its own worker. Separately, when a run finishes, the form should show the end time from the history data.

Today bwAutobackup_DoWork is a private unsafe handler. It casts the sender to BackgroundWorker and does the whole run itself: it reads the session id, optionally the terminal auth id, finds the backup folder, and so on. Nothing outside the form can reach that logic. I want CBratadexBackup to be able to call it with its own worker and event args. So I am moving the body into a public unsafe execAutobackup(BackgroundWorker, DoWorkEventArgs). The existing handler becomes a thin, no longer unsafe wrapper that passes the cast sender and e through. Making the handler itself public would tie callers to the object-sender signature. A typed method is clearer and keeps the form's own wiring unchanged. Progress reporting and cancellation still go through whichever worker is passed in, so the caller's worker must have those options enabled. That still needs a look on the helper's side.

In autobackupCompleted I also want lblBackupEndAt to show the finished run's EndDate from m_p_cHistoryData, which makes the method unsafe. It runs on the UI thread, so the label write is fine there. It does assume m_p_cHistoryData is non-null at completion. A test should check that the label matches the history end date and that calling execAutobackup from an external worker behaves like the form's own run.